DateTimeToSphinxTime writes an extra low year byte after the two big-endian year bytes, which makes eight bytes where ParseDateTime's short form expects seven. Every field after the year lands one position off. Timestamps should round-trip through the short form correctly.

Right now DateTimeToSphinxTime starts a list with the two year bytes, reversed from BitConverter.GetBytes((UInt16)dt.Year) so they come out big-endian. Its initializer then appends (byte)dt.Year again before month, day, hour, minute and second. For 2024 the output is 07 E8 E8 followed by the month. The doc comment even describes this extra byte. A reader of the short form takes the third byte as the month, so the low year byte is read as the month and everything after it is off by one.

The fix is to stop appending (byte)dt.Year, which leaves seven bytes, and to update the summary to match. I'm not going to change the reader to skip a byte, because the comment describes the seven-byte form as the one ParseDateTime reads. Other callers that rely on the length being eight, or that index into the result, still need a look.

A test should encode 2024 and check that the bytes are exactly 07 E8, month, day, hour, minute, second, seven in total, and that ParseDateTime gives the original value back.